The bar animation component keeps a boolean that records whether the game is running on Amazon TV, but the field is named as if it meant Android TV. The value is set only when the platform check reports Amazon TV. Anyone reading or changing this file is misled into thinking the guard covers Android TV devices in general, and that can lead to wrong edits later. The name should say what the flag actually means. The behaviour on every platform must stay exactly as it is now.

In Start, the flag isAndroidTV is set by comparing PlatformChecker.PlatformType with PlatformTypes.AmazonTV. The comment right above that line already says that on Amazon TV nothing is looked up and every public animation call does nothing. The flag then guards several places. It decides whether Start looks up the icon holder and icon sprites with FindChild. It decides whether ComeIn, GoOut, ShowSigns and HideSigns set the action and startWhenPossible. It decides whether FlashLastSign does anything, and whether Update runs its work. So the only problem is the name. It suggests a platform the check never tests, while the comment and the comparison both say Amazon TV.

I could leave the name and add a comment, or change the comparison to match the name. Changing the comparison would alter runtime behaviour, which I don't want. A comment next to a misleading name still leaves every use site misleading. Renaming the field to isAmazonTV everywhere fixes the meaning where it is read. The field is private by default and not serialized, so the rename doesn't touch Unity-saved data. Every read and write of it is inside this class.

I need to catch every occurrence: the declaration, the assignment in Start, the four show and hide methods, FlashLastSign and Update. Missing one would fail to compile, so the compiler checks that I got them all. The logic stays exactly the same, negation included. A useful check is that on Amazon TV the public calls still do nothing and no lookups happen in Start, and that on other platforms ComeIn and the other calls still set action and startWhenPossible as they do now.